Heidenhain CC (circle centre) blocks do not connect cleanly to the rest of the Heidenhain arc handling. The centre coordinates and the "ignore this coordinate" flag go under keys taken from the `CoordinateSetWord` type, while the C-arc logic is moving to shared string-table keys. The absolute axis grab may also split tag values with the wrong argument. CC blocks should produce keys and values that the downstream C-arc logic can read, so arcs built from a CC centre come out right.

Today the CC parser gets or creates the nested syntax object and grabs absolute axis words into a child keyed by `nameof(CoordinateSetWord)`. It passes `AbstractSyntaxWord.Constants.TextTag` to `SetGrabbedTagValues` in the slot that looks like the value-separator argument. That is probably why tag values are not split the way `NcSyntaxUtil.AxisTagList` expects. `HeidenhainIncrementalAxisWordUtil.GrabIncrementalAxisWords` then runs on the leftover text and writes into the same path. If that object is missing or empty and no text remains, `CoordinateSetWord.Constants.IgnoreCoordinate` is set to true. The Heidenhain C syntax now writes its arc mark and arc type through `App.Localization.StringTable` accessors, and the C-arc logic reads string-table keys. So the CC side has to use the same key source, or the two halves will not meet.

I will replace every use of `nameof(CoordinateSetWord)` with `StringTable.dA()`. That covers the absolute grab path, the incremental grab path, the lookup and the `CallJsonObjectByPath` fallback, so all four stay in step. The ignore flag becomes `StringTable.aed()`. What `dA` and `aed` stand for is unclear from their names, so I still need to check that they are the keys the downstream logic expects. I will also pass `NcSyntaxUtil.CrossTagValueSeperateRegex` as the separator. The empty-object behaviour stays as it is: a CC block with no axis words and no leftover text is flagged, and one with leftover text stays empty and unflagged.

Tests should pin down four cases:
- An absolute CC block puts its values under the new key.
- A mixed absolute and incremental CC block merges both into that one object.
- A bare CC block sets the new ignore flag.
- A CC block with leftover text stays unflagged.